Several UI test classes each carry their own private copy of the same small helpers. These read a screen's private field, set one, call a private event handler as its control would, wait for a given dialog to appear and act on it, and fill in Mono's save-file dialog. The copies have already drifted in signature and behaviour, so a fix in one does not reach the others. The account tests should use one shared set of helpers, the same one the other test classes use, and every test should keep checking exactly what it checks today.

Today this test class defines three private helpers of its own. `Get` reads a non-public instance field by reflection. `Call` invokes a non-public handler with a null sender and the given args, or `EventArgs.Empty` if none are given. `Answer` starts a 50 ms WinForms timer that looks for the first visible open form whose class name matches, stops, and runs a callback on it, while `Ui.Answer` runs the action and clicks OK on message boxes. The class also sets `pageCurrent` with a raw `GetField(...).SetValue` in two places. The export test does the Mono `DialogForm` dance inline: it types the path into the drop-down combo and clicks the accept button.

Other test classes hold the same code with small differences. The statistics tests have a `Call` that requires its args and a `SaveAs` that returns nothing. The rental-record tests have a generic `OnDialog<T>` that matches by type and closes the dialog if it is still visible, plus a typed `Field<T>`. That drift is the real problem, so I am moving one version of each helper into the shared `Ui` support class: `Get`, `Set`, `Call` with an optional `EventArgs`, `OnForm` matched by class name, and `SaveAs` built on `OnForm`. This file then just calls those. I match by class name rather than by a generic type because the account dialogs (`TuiHuanYaJin`, Mono's `DialogForm`) are reached by name here, and bundle types are kept out of signatures in these tests.

One behaviour difference needs checking. The shared `OnForm` closes the form after the callback if it is still visible, and this file's `Answer` never did that. For the refund test the callback clicks `btnOk`, which probably closes the dialog already. If it does not, closing it now only stops a leftover window from lingering, and the values it reads are captured before that. The test that calls `dialog.Close()` itself leaves the form invisible, so nothing is closed twice. The export test switches to the shared `SaveAs`, which does the same combo and accept-button steps. It now returns the message texts, so the `Assert.Equal` on "导出Exce成功！" still has its list.

`Call` keeps the same null-to-`EventArgs.Empty` default this file relied on, so calls like `Ui.Call(report, "btnSelect_Click")` behave as before. Passing `DataGridViewCellEventArgs` or `KeyEventArgs` through is unchanged. `Get` returns `object`, so `Assert.Equal(3, Ui.Get(form, "pageCurrent"))` still compares the boxed int the same way. `Set` replaces the two inline `SetValue` calls with identical reflection flags.

After the move, `System.Reflection` and `System.Collections.Generic` are no longer used in this file, so those usings go. `System.Linq` stays for the grid queries. `Ui` needs `System.Linq` for the `OpenForms` lookup and the combo search. The statistics and rental-record classes drop their copies at the same time, so no private helper shadows the shared one, and they need to be checked to make sure they compile against the shared signatures. In particular, any caller of the old generic `OnDialog<T>` or `Field<T>` has to be moved to a class-name or cast form.

No new test is needed. The existing ones are the check: the month report filtering and sums, the summary paging reset, page-box key handling and chart totals, the delete flow with its two messages, the refund dialog values and the saved record, the rejection messages, and the Excel export file contents should all pass unchanged. If the refund or export tests start hanging or leaving windows open, the automatic close in `OnForm` is the first place to look.